The document picker on a supplier payment voucher keeps listing goods-return (credit note) documents that are already fully settled. Because of how their paid amount is recorded, they still appear to have something outstanding. Only documents with a real remaining balance should be offered, so users cannot apply the same credit note twice. Other document types should behave exactly as they do now.

GetDocDataTable builds the candidate list from DOC_AP_AP. It keeps this supplier's documents whose Net-PaidAmount is above zero and whose status is not 0 or -1, and it drops any already on this voucher while the voucher is not voided. HP documents count only when on credit; CP and GR count only when RdebtMethod is 1. The remaining-balance test treats PaidAmount as positive. For AP_GR documents it is probably stored negative, so Net-PaidAmount grows as the credit is used instead of shrinking, and a fully used credit note never drops out of the picker.

I could flip the sign wherever GR payments are written, but that affects stored data and every reader of it. Applying Abs to all types might change HP and CP behaviour if they ever hold a negative PaidAmount on purpose. So I'll use a CASE on DocType in the WHERE clause. It computes Net-Abs(PaidAmount) for 'AP_GR' only and leaves Net-PaidAmount for the rest. I'll also update the comment above the query to describe the credit-note rule.

A test should check three cases. A GR whose absolute paid amount equals Net is excluded, and a partially used GR still appears. HP and CP results stay the same as before.